The code-behind for the assignment page (MasterForms_frmAssign) has built up a lot of noise in its nested grid handlers. Objects are created and then immediately overwritten, values are cast or converted to the type they already have, and the same sender is cast to GridView several times over. Some rows are re-fetched by index when the row object is already to hand. None of this changes behaviour, but it makes the grid paging, binding and editing code harder to read and review. Please tidy these spots so the page does exactly what it does today with less clutter.

The page handles several levels of nested GridViews: challans, then items, then test types, then parameters. The handlers that page, bind and edit them share a pattern. One is the local grid built with new GridView() and then replaced on the very next line by the result of FindControl, as with gvNewChallan, gvNewItem and gvNewTestType. Another is dtItemInfo, set to a new DataTable and at once overwritten from Session["ItemInfo"]. The objects created first are thrown away without being used, so they only add noise and a needless allocation.

Other spots repeat work for no reason. In the row-data-bound handler, FindControl is cast to GridView and then also run through "as GridView". challanid is already an int, yet it goes through Convert.ToInt32 again before being passed to PopulateChallanItems. strChallan wraps DataKeys[...].Value.ToString() in Convert.ToString. The selected-index handler already holds the sender in grditem, but it casts sender again for NamingContainer and makes a second variable, GridView1, for DivID. BindItemInnerGrid builds an unused DataSet and two aliases of gv1, gva and GridView1, and only one of them is ever used. The edit and cancel handlers cast sender into gvPara and then cast sender once more to walk up to grdTestType.

My plan is to change each spot where it is, with no new helper. Each fix keeps the same control lookups and the same order of calls, so the page life cycle and the order of events stay as they are. I am deliberately leaving the long Parent.Parent... chains alone, even though they are fragile. Replacing them with a search for the naming container could pick a different control if the markup nests in an unexpected way, and that is a change in behaviour, not a tidy-up.

In the parameter loop, gdvItem.Rows[row.RowIndex] is the same object as row when row comes from gdvItem.Rows. I still need to check that the loop really iterates gdvItem.Rows and not another grid. Only then can I swap in row.Cells directly. Cell.Text is already a string, so the .ToString() calls go. HtmlDecode stays on cells 3 and 4 and stays off cell 2, matching what happens now.

I need to check a few edge cases. FindControl can return null. Both before and after the change, a null grid would throw when UniqueID is accessed, so the null behaviour does not move. The one real difference is the removed "as" in the row-data-bound handler. The direct cast runs first and would already have thrown on a wrong type, so the "as" did nothing. Every converted value is already the target type, so no formatting changes either. The try/catch around dtSetpara.Rows.Add keeps the same scope.

For testing, I would click through the page by hand or run UI tests. I'd page each nested grid and confirm the right inner grid changes page. I'd expand a challan and check that its items bind, and that the expand script still receives the customer id. I'd select an item and check the test types. I'd edit and cancel a parameter row. I'd also save parameters and confirm that the rows added to dtSetpara hold the same text in cells 2 to 4 as before, decoded where they were decoded before.